The request-creation activity reads results from the request service positionally, through the first and second items of each returned pair. A reader cannot tell which item holds the payload and which holds the error without opening the service code, so mistakes are easy when sending a request or loading apartments and request types. I want the activity to read these results by their meaningful element names, as the service describes them. Loading, the apartment and type pickers, and the success, error and no-internet dialogs should all behave exactly as they do now. A couple of needlessly parenthesised expressions can be tidied as well.

Today `LoadAsyncElements` declares the apartments result explicitly as `(ListDatum, Error)` and takes `result.Item1`. It reads request types with `GetTypeRequest().Item1`, and does this in both the normal path and the catch block. After `SendRequest`, the UI-thread callback branches on `result.Item1` and `result.Item2`. It shows the success or failure message from `Item1.Success`, the error description from `Item2.ErrorDescription`, and the no-internet message when both are null. None of this says what the items mean.

The service methods probably already name their tuple elements: `Data` and `Error` for apartments and sending, and `RequestTypes` for the type list. I still need to confirm that in `RequestServices`. Assuming they do, I can read the names directly. One trap is the explicit `(ListDatum, Error)` declaration. A tuple type written without names strips the element names, so `result.Data` would not resolve. Rather than restating the named tuple type by hand, which would duplicate the signature and drift if it changes, I'll switch that local to `var` so it carries whatever names the service declares. The `SendRequest` result is already `var`, so only the member accesses change there.

The logic has to stay identical. The same three branches run in the same order, with the same conditions and dialogs. `DissmissLoaderInMainThread` still runs only on the error and no-internet paths. The catch block in `LoadAsyncElements` still assigns both fields. The picker lambdas keep working on `_apartments.Data` and `_types`, and I'm only dropping the redundant parentheses around `args` in `args.Which`. I shouldn't touch the `UserDataModel` lookup or the null checks around `_apartments` and `_types`.

There's no behaviour to add, so a test should pin down that nothing moved. A successful send shows the true-send text, and an unsuccessful one shows the false-send text. A populated error shows its description and dismisses the loader. A result with both parts null shows the no-internet message. Loading should fill the apartment and type pickers from the service payloads. If the named-element assumption about the service is wrong, compilation will fail, and that is an acceptable early signal.